Several gear-rating formulas in this file need the circle constant π. They include the polar moment term, the flank length terms in the paired-gear check, and the ISO 6336-2 transverse contact ratio part ε_α1. Today they take it from the project's own XBP.FT instead of the standard library value. We want each formula to use the standard π, so a reader can check it directly against the written equations and it is clear which constant is meant.

Right now three places in this file multiply or divide by XBP.FT where the formulas call for π. The moment property returns 0.5 * XBP.FT * Material.GWHT times the summed fourth-power radius terms. The paired check builds length0 and length1 as 2 * XBP.FT over each gear's QHTT. The ISO 6336-2 S.26 property computes epsilon_alpha_1 as QHTT / (2 * XBP.FT) times the involute term. It is unclear from this file alone what XBP.FT holds. The sibling files even carry a comment calling it a "1/π-style constant", which reads badly next to formulas that plainly expect π itself. Switching to Math.PI puts the constant in place in the form a reviewer expects, and it drops a dependency on a helper whose meaning is hard to see.

I should swap the constant, not add a new named wrapper, because the other rating files move to Math.PI in the same way and they should stay consistent. The comment on the moment return should change too, so it no longer names XBP.FT. If XBP.FT was ever not equal to π, the numbers will move, so tests should pin the new values. A good set is ε_α1 for a known tooth count and tip diameter, the length terms as 2π/QHTT, and the moment for a simple single-ring section against 0.5·π·ρ·(r_o⁴−r_i⁴)/16-scaled terms. The remaining uses of XBP.FT elsewhere in the project still need a look.